The SceneCell fields and methods that SheetPath relies on carry meaningless names: _457 and _58 for the cell's column and row, _461 for the eight per-direction move flags, and __268/__269 for the pixel centre of the cell. Anyone reading the path planner has to keep a mental map of which underscore number means what, and the header comment itself refers to _461. I want SheetPath, and the other callers of SceneCell, to read in terms of column, row, allowed directions and cell centre. Routing behaviour must stay exactly the same.

SheetPath builds a dictionary keyed by (column, row) from the sheet's _553 cells. To find the start cell, it picks the cell whose centre, scaled to thousandths of a pixel, lies nearest the walker. It then runs Dijkstra over eight moves. A move in direction i is allowed when the cell's _461[i] flag is set and the neighbour at column + DX[i], row + DY[i] exists. Straight steps cost 1000 and diagonal steps cost 1414. Each waypoint is stored as the cell centre times 1000. The logic is fine. The trouble is that every access goes through _457, _58, _461, __268 and __269, and nothing about those names says what they hold. SceneCell's own body does tell us: __268 returns _457 * 16 + 8 and __269 returns _58 * 16 + 8, so those are the x and y centre of a 16-pixel cell, and _457/_58 are column and row.

I'm renaming the members on SceneCell itself rather than wrapping them with descriptive properties. Wrappers would leave two names for the same data, and the underscore names would keep leaking into new code. In SceneCell these become column, row, allowedDirs, GetX and GetY. The other fields get names too, such as objectId, labelName, doorName, useCursorId and their box, anim and dir companions. That means SceneObj's cell lookups and InputManager's walk-to-cell code must change in the same step, since they read _457, _58, _462, _463 and similar fields. There are probably other users of SceneCell elsewhere that also need a look, for example whatever loads cell data.

In SheetPath the edit is a straight substitution in the dictionary build, the nearest-cell search, the neighbour expansion and the waypoint fill. I also update the header comment so it names allowedDirs. A test should pin down that routes come out identical. For a small sheet with some directions blocked, the waypoint count (_402 + 1) and the waypoint coordinates should match the known cell centres times 1000. A start position off the grid should still snap to the nearest cell.